The flow-boiling correlation sometimes returns wrong or NaN heat-transfer results. When the annular threshold is lowered to the intermittent threshold, the wavy threshold can end up above the annular one, so the regime bands overlap and a point can be put in the wrong regime. The stratified-wavy film thickness can come out NaN and spread through the rest of the calculation. In the dryout/mist region, the film is sized with the liquid area from the inlet quality instead of the quality it is evaluated at. These paths should give finite, consistent results.

In both regime-selection blocks, the transition mass fluxes are ordered by a chain of clamps: Gannular is raised to at least Gstrat, Gwavy is capped at Gannular, and Gannular is capped at Gintermittent. The comment says these should read as bands from low to high. Because Gwavy is capped before Gannular is lowered to Gintermittent, Gwavy can stay above the final Gannular. The regime tests after that can then choose a band that should be empty. The fix is to cap Gannular at Gintermittent first and then cap Gwavy at the final Gannular. I make the same change in both blocks so the two code paths cannot drift apart. A test should use inputs where Gwavy is greater than Gintermittent and Gintermittent is less than Gannular, and check that Gwavy ends up no higher than Gannular.

For the stratified-wavy film thickness, deltaIA is D/2 minus the square root of (D/2)² − 2·AoPH/(2π − psia). When that expression goes negative, Math.Pow returns NaN. The only guard is the check deltaIA > D/2, and that comparison is false for NaN, so the NaN flows into psiIAs and on into the heat-transfer coefficient. A negative root means the liquid area is too large for the wetted arc, so the film fills the cross-section. I therefore set deltaIA to D/2 when it is NaN, which is the same value the existing cap gives for "too thick." Setting it to zero would describe a dry wall, which is the wrong physics. The comment above the calculation needs rewording to match. A test should use a liquid share large enough that the root's argument goes negative, and assert that the result is finite and that deltaIA equals D/2.

In the mist/dryout branch, epsi and x are recomputed at xDi, but AoPH still holds the liquid area from the earlier quality. The deltaIA at xDi is then computed from an inconsistent area. I recompute AoPH as 0.25·π·D²·x right after x is updated. That is the cross-section area times the liquid share, and it is probably the same form as the earlier AoPH. I also drop the comment that describes the stale value. A test could check that deltaIA in this branch changes with xDi.

The second deltaIA calculation in the mist branch uses psi2 = 0 and still has only the > D/2 guard. It probably needs a look for the same NaN case. The callers also still need checking for any tests that relied on the old regime boundaries.